When report generation finishes very quickly, the progress dialog can be closed before it has ever been shown, and the following ShowDialog call then throws. A fast generation should end cleanly with an OK result, the same as a slow one, not crash.

Right now _OnGenerationFinish sets DialogResult to OK and calls Close as soon as generation ends. The comment there says the OK result is what tells Generate that this was a normal finish and not a Cancel. If generation completes before the dialog's window exists, Close runs on a form with no handle, which disposes it, and ShowDialog then throws. So the finish has to wait until the dialog is actually up.

I'll record the finish in a volatile _finished flag, since the handler may run on another thread. In _OnGenerationFinish I return early when IsHandleCreated is false. I'll override OnShown, which runs once the dialog is visible, and there close with OK if the flag is already set. The normal path stays as it is. I still need to check whether the handler is marshalled onto the UI thread, because a handle could appear between the check and the Close. A test should fire the finish event before ShowDialog and check that it returns OK without throwing.